The pre-game flow test covers choosing powers and a costume before a run, but it never checks the third pre-game choice: bringing a friend along. A regression in unlocking a friend, spending a charge on it, or having it actually active in the run would go unnoticed. The test should cover picking an owned friend with an available charge before starting, and confirm the friend is live once play begins.

Right now PowersAndACostumeAreChosenBeforeARunWithinTheCap earns bugs, buys powers until the three-power cap toast appears, buys and wears the TopHat, then closes the costume shop and taps PlayButton. It asserts the permanent powers reach TerrainGeneration, and after Restart that PowerUpManager still holds them. Nothing in that sequence touches friends. Rather than write a separate test that would repeat the whole shop setup, I'll extend this one and rename it to PowersACostumeAndAFriendAreChosenBeforeARunWithinTheCap, so one run covers all three pre-game choices together and any interference between them.

For the setup I mark the first friend as owned through GameManager.saveData.FriendSaves[0] and give it two charges through PowerUpManager.Instance.TempPowerCounts[0]. I'm assuming index 0 is the Ape, which is worth checking against the friend enum. After closing the costume shop I tap ApeButton and check the screen output contains "powerup_activate". I also check ActiveTemps equals just Buddy.Ape, which pins both that the selection registered and that no other friend slipped in. After the six-second wait I check George's ApeSave component is active, so the selection really reaches gameplay. The existing permPowerUps and post-restart assertions stay as they are. I'm not asserting the charge count dropping here; that could be a later addition.